In the corps dungeon's team panel, the team leader has no working way to remove a member. Other members could also try to kick people, including the leader. The leader's kick button on a member's row should remove that member from the team on the server, and the leader's own list should refresh so the member no longer appears. A kick request from anyone who is not the leader must be refused, and the team must stay as it was. Without this, a leader cannot manage their team, and any member could disrupt it.

When the leader clicks BtnEnter in the troops panel, a team is created under the corps' "teams" entry with the leader as its first member. Another corps member can join through G_ARMYCORPDUPLICATE_JOINTEAM. The kick path is what I need to check. G_ARMYCORPDUPLICATE_KICK probably either does not exist in Handlers.Table yet or removes the target without checking who is asking. On the client, BtnShot on a member row probably sends nothing, or nothing that updates the list afterwards.

The handler reads the team id from "a", the target role from "b", and the requester from the request's Env "rd" role. It must refuse with code "2" unless the requester is the team's leader, and leave "members" untouched. I take the leader to be the first entry in "members" rather than adding a separate leader field, because a team is created with its creator alone. That matches the expected result here: after the kick, members is [100002]. When the caller is the leader, the handler removes the target and pushes the new team state so the leader's panel redraws. It has to run under State.Sync, like the other handlers. The client's BtnShot must send the kick with the row's role id. I still need to decide what happens if the leader targets themselves or a role not in the team. Refusing both seems safest, but this test does not pin that down.

The test builds a real two-member team. 赵子龙 (100001) is added to the corps and joins through the same handler his client would call. Then 100001 asks to kick the leader 100002, and the test asserts code "2". It then waits for row 1's BtnShot, checks that the label reads 赵子龙, and clicks it. After that, members must be exactly [100002], and the panel dump must no longer contain 赵子龙. This pins down both the server-side refusal and the client refresh.